On the win screen, the coin reward animation finishes but the header coin counter never shows the gain. The "+coins" effect and the coin refresh are skipped whenever the play header is visible, and it is visible exactly when the player would see the result. The header should show the added coins and the updated total once each reward animation lands.

In WinManager, three animation-complete callbacks are meant to update PlayHeaderManager once the flying coins arrive. One is for the fixed 5-coin reward and two are for the variable `num` rewards. Each checks that the instance exists and that `gameObject.activeSelf == false`. Only then does it call AddCoinEffect and RefreshCoin. The condition is inverted, so the update runs only when the header is hidden, where nobody sees it. When the header is showing, the counter stays stale. The fix is to require `activeSelf` to be true in all three places. I am keeping the null check and the per-reward amount unchanged.

I am choosing not to drop the active check, and not to activate the header from here. Calling into an inactive header could start effects on a disabled object. A hidden header probably refreshes its coins when it is shown again, but I still need to confirm that. A test should win a level with the header visible and assert that the displayed coin total includes the reward after the animation. It should also check that a hidden header does not throw.